The record field declarations across the EFD Contribuições and PIS/COFINS blocks use inconsistent named arguments for the same concepts. Mandatory-ness is written as isRequired, required or obrigatorio, default values as defaultValue or valueDefault, and decimal places as decimals or decimalPlaces. The field constructors are being unified on one vocabulary, so every register such as C395 needs to declare its fields with the common parameter names and still compile.

RegistroC395 builds its fields with Alpha, Numerico and NumericoData. It passes isRequired for mandatory fields, defaultValue: "02" on COD_MOD and decimals: 2 on VL_TOT_ITEM. Other registers spell the same ideas differently, for example required or obrigatorio in C-block and D500 files, and valueDefault and decimalPlaces in C380. The field constructors now settle on isMandatory, value and scale. C395's old names probably no longer bind, so this file has to move with them. I'll rename the arguments one for one. The meaning of each field stays the same: the same names, lengths, mandatory flags, the "02" value on COD_MOD and two decimal places on VL_TOT_ITEM. I won't add overloads or compatibility aliases, because keeping several spellings is exactly the inconsistency being removed.

Some odd labels are already there. _numDocumento is labelled "DT_DOC_FIN" and _dataDocumento "DT_DOC_INI", and I'll leave those untouched since a rename should not change behaviour. A test should check that C395 output is unchanged, with COD_MOD still defaulting to "02" and VL_TOT_ITEM formatted to two decimals. I still need to check the remaining registers not yet converted.